The hardware identifier code reads its values one way on Windows, through WMI, and a second way on Unix-like systems, from kernel files, /proc/cpuinfo and the network interfaces. The second path gives values that do not match what WMI reports for the same machine, and it adds a platform branch that has to be maintained. Only Windows is wanted here. The identifiers and the MAC address list should come from WMI alone, on a single code path, and should come out exactly as they do on Windows today.

Right now the single-property lookup checks `IsWindows`. If that is false, it sends the WMI class and property name to `UnixIdentifier`. That method maps a fixed set of pairs, such as `Win32_BaseBoard.SerialNumber` or `Win32_Processor.Name`, to DMI files under /sys/class/dmi/id, to fields in /proc/cpuinfo, or to the first block device under /sys/block. Any other pair gives an empty string. If `IsWindows` is true, the lookup creates a `ManagementClass`, walks its instances and keeps the first property value that converts to a string without throwing. The MAC lookup works the same way: it picks between `WmiMacAddresses(qry)` and `UnixMacAddresses()`, and the Unix version builds upper-case hex pairs joined by colons from the Ethernet interfaces.

I want to drop the non-Windows side. Its values are only rough copies of what WMI returns. A DMI file is not always the same field as a WMI property: both `SMBIOSBIOSVersion` and `Version` map to bios_version, and `Win32_BIOS.SerialNumber` reads product_serial. Some of those files are readable only by root, so they quietly come back empty. Keeping a second source that is nearly equivalent costs more than it gives when Windows is the only target.

Another option would be to keep the two small helpers and just pin `IsWindows` to true. That would leave dead code and a property that means nothing. I would rather put the WMI code back inline where the helpers are called. In the identifier method, the `ManagementClass` loop becomes the whole body, one nesting level shallower. Its logic stays the same: take the first value that converts, skip any instance that throws, and otherwise keep "". In the MAC method, the `ManagementObjectSearcher` built from `new ObjectQuery(qry)` moves into the method, and the loop reads `item["MACAddress"].ToString()` directly. The lazy `yield` iterator goes away, but the order of enumeration and the de-duplication through `macDictionary` do not change.

There are some edge cases. `item["MACAddress"].ToString()` throws if the property is null, just as it did inside `WmiMacAddresses`. Whether `qry` filters such rows out is defined somewhere else in the class and still needs a look. That behaviour is not new, though. The empty-string check and the duplicate check stay where they are. Both methods still return the cached value before doing any work, and the cache keys are computed the same way, so a value cached in the process is not affected.

Once the Unix helpers are gone, the LINQ calls, `Environment.OSVersion` and the `global::System.IO` and `System.Net.NetworkInformation` references are no longer used here. The using directives at the top of the file probably need a check, because some may now be unused. Other parts of the class may still rely on LINQ, so I will only remove the ones that are really unused. I also need to search the project for any other caller of `IsWindows`, `UnixIdentifier` or `UnixMacAddresses`. They are private statics, but I want to confirm that nothing else in the class refers to them. On a non-Windows runtime, the code will now reach `ManagementClass` and `ManagementObjectSearcher` directly, and whatever those do there is what callers will see.

A test should show that, on Windows, each `wmiClass`/`wmiProperty` pair gives the same string as before, including "" when every instance throws. It should also show that the MAC list keeps the same order and the same de-duplication, and that a second call returns the cached result without running a new query.